Tests that click toolbar buttons repeat the same long call: ToolStripButton_MouseDown with a hand-built MouseEventArgs, left or right button, one click, zero coordinates. This noise hides what each test checks. Tests should express a button press simply, defaulting to a left click.

Right now each test that presses a ToolStrip item calls ToolStripButton_MouseDown directly and builds a MouseEventArgs with a button, 1 click and zero coordinates and delta. That happens in the background-button test (left to set the background, right to clear it), in the search-option test inside MedSvar, and in the board test for the _TavlaGård button. Only the mouse button ever varies, so the boilerplate is pure repetition. I'll give the tests a shared helper, Tryck, that takes the item and an optional MouseButtons defaulting to Left, and builds the same event args internally.

I'm keeping ToolStripButton_MouseDown as the path it drives instead of calling PerformClick, because the right-click behaviour depends on the MouseDown handler seeing MouseButtons.Right, and PerformClick can't carry a button. The helper probably belongs in a common test module so every test class can reach it. Other call sites beyond these may exist and still need a look. The existing assertions (bakgrund setting equal to jpg, BackgroundImage Null after right click, "Karlar" in Sokinst1) must keep passing unchanged.